When the registry names a language that the application does not support, that language is still made the active one, and the saved setting, system and default languages are never tried. An unsupported registry value should be skipped so that the next usable language is chosen instead.

Right now setActiveLanguage takes the value from RegistryHelper.getMicroswing6Language() whenever it is anything other than LanguageID.Unknown. That value is assigned straight to Localization.ActiveLanguage. An installed language that this build has no resources for therefore wins over everything else, and the later fallbacks never run. The comment describing the precedence already implies each source has to be usable, but the registry branch only checks for Unknown. The other branches probably check support already. That still needs a look, but the stated goal is the same.

The narrowest fix is to add a Localization.isLanguageSupported check to the registry condition. An unsupported value then drops through to the saved setting and the rest of the chain. I'll update the comment to say "when supported". Calling the registry getter more than once is slightly wasteful, but it mirrors the existing style. A test should set the registry to a known but unsupported language and assert that the saved setting or the system language becomes active. It should also assert that a supported registry language still takes precedence.